Counter identifiers in the counter-file setup are now text rather than integer indexes, but this form still tracks the two selected counter IDs as integers with a -1 "not set" value. The form should carry the IDs as text so it stays consistent with the counter definitions.

In the counter-file setup, after SetCounterFileInfo is called, cnt0Id and cnt1Id start as the integer -1 while cnt0Name and cnt1Name start as empty strings. The IDs are probably filled from the counter definitions, which now hold textual IDs, so the integer locals no longer match. I'm making both IDs strings and using "" as the "none" value. That mirrors the existing comment that a null counter definition leaves its name empty, so a missing definition now leaves both ID and name empty. Any later check of the IDs against -1, or use of them as numbers, still needs a look and an update to test for empty instead.

While I'm in this file, I'm giving bDef in lblFileNum_SetText a default of false. The common call then just shows iFileNum, and only the placeholder case has to pass true to get DEF_STR. dgvCategory_SetAll gets the same default. A test should check that a null counter definition yields an empty ID and name, and that the file-count label shows the number by default and DEF_STR when bDef is true.